The info/about form still relies on Microsoft.VisualBasic runtime helpers for simple work: comparing the assembly name, building the database/customer label, converting the product name and reading the current time. We want this form to use only plain C# and .NET equivalents, so the project can drop its VB runtime dependency. The labels must read exactly as they do today, and the choice between the assembly name and "PKS-System" must not change.

Right now the form calls Operators.CompareString with its last argument false on the upper-cased assembly name against "KSSYSTEM". That is an ordinal, case-sensitive comparison, so a plain C# != on strings gives the same result. Because the name is upper-cased first, case only matters on the literal's side, and the literal is already upper case. The KundenKn label is built with nested Operators.AddObject calls and then Conversions.ToString. I can write it as ordinary string concatenation, since every chain starts with a string literal. The part I need to check is GCLV_Global.GetValue("DBNAME"), which probably returns object, and the type of SysVar.G_KUNDENKN. C# concatenation calls ToString on each value and turns null into an empty string. I expect that matches what the VB helpers did for these values, but I want to confirm it for null and for non-string values. ProductName is already a string, so its Conversions.ToString wrapper is not needed. DateAndTime.Now is just DateTime.Now, and the ToString() passed to ISN_PersGet stays as it is.

Once these call sites are gone, this file no longer needs the Microsoft.VisualBasic using. Other files probably still use the VB helpers, and those need a look before the project reference can be removed. A test should check three things. The KundenKn label's exact text when DBNAME or G_KUNDENKN is null or a number. That an assembly name other than KSSYSTEM still shows itself. That KSSYSTEM still shows "PKS-System".